The scanner, updater and file copier now run on background threads and report back to the main window, which has to apply those reports to the library and UI safely. Playlist groups are also bare numbers, which makes default, user, recent-songs and audiobook playlists easy to confuse.

The main form already holds the karaoke display and its designer fields. The background workers now call an IMediaListener (UpdateFile, FileCopied, AddFileToLibrary, RemoveFileFromLibrary, ScanFinished), and FileCopy calls FileCopied from its own thread. So the form, as the listener, has to marshal each call onto the UI thread with Invoke before it touches the dataset or any controls. I want named delegate types whose signatures match the listener methods one to one, so each method can re-invoke itself cleanly. I also want a string-parameter delegate for status text and a no-parameter delegate for ScanFinished. FileCopied is called first with the file count, then with -1 after each file, and bFinished is set on the last call. With an empty list, the first call already has bFinished set. The handler has to accept all of these cases.

The Playlist table's GroupID is compared as a raw integer. An enum that names 0 as Default, 1 as User, 2 as RecentSongs and 3 as Audiobook makes those filters readable. The existing numeric values must stay the same because saved libraries store them. A test should confirm that a new library starts with two playlists: "Default playlist" at GroupID 0 and exactly one at GroupID 2. It should also confirm that the status label shows the ClickAdd resource text.